The shared UI base page types don't yet offer several members that callers across the VelroDex apps expect. The Delivery notes page asks `On<Xamarin.Forms.PlatformConfiguration.Android>().IsAppCompat()` before setting its title. Other code expects the base page to have a dimmed shade behind dialogs, a way to keep a page in portrait, a binding overload that takes a path and a mode, and a status-bar page whose status bar can be turned off. Until these exist on the common base page types, that code cannot build or behave consistently.

The base content page already handles a hidden `overlayView`, `PushedDialogView`/`IsDialogOpen`, `OrientationChanged`, `IsDirty`, `SetProcessingAsync` and `SetTitle`. It has no shade for the overlay, no portrait lock, and no binding shorthand. `VelroDexContentPageWithStatusBar` only forwards constructors. Callers probably reach for these members on the shared base, so I am adding them there rather than to each page.

For the overlay I am adding a protected `shadowLayout`: a `ShadowLayout` with a black background at 0.4 alpha. Dialogs then get a consistent dim backdrop, and subclasses or renderers can reuse it. `ForcedToPortraitOrientation` is a plain settable flag, and whatever reads it on the platform side still needs a look. `SetBinding(property, path, mode)` just wraps `new Binding(path, mode)`. `IncludeStatusBar` defaults to true, so existing status-bar pages keep their status bar.

The AppCompat question is the trickiest part. Inside this namespace a bare `Android` can clash with the project's own `Android` namespaces, so the notes page moves to the fully qualified platform type. For `IsAppCompat` on `IPlatformElementConfiguration<Xamarin.Forms.PlatformConfiguration.Android, Page>`, I am providing an extension method in a small static class backed by a settable `AppCompat` flag. The VelroDex activities are not AppCompat ones: `MainActivity` derives from `FormsApplicationActivity`, and `BaseActivity` derives from `KeyboardActivity`. So the flag defaults to false unless the platform sets it. A test should check that `IsAppCompat` returns false by default and true after the flag is set. It should also check that a new status-bar page has `IncludeStatusBar` true, and that the path-and-mode binding overload actually binds.